The range aggregation overrides (max, min, product, sum, sum of squares, AND/OR and the like) pass their aggregation target around typed as BoxedCast, a vague name that says nothing about its role. Callers and overriders should see the target typed as the range aggregator it really is, so the signatures are self-explanatory and consistent across all aggregate functions.

Right now this class overrides Start4, which keeps the running maximum by replacing res when first is set or when d exceeds res. It also overrides AddSubscriber, which ignores the caller's targetParent and forwards SharpGridView.Consecutive to the base, cast to BoxedCast. The parameter type carries no meaning: what flows through both methods is the object that aggregates over a range. I am retyping it as TRangeAggregator in both overrides and changing the cast on SharpGridView.Consecutive to match. The comparison logic stays the same.

Because these are overrides, the base class signatures have to change at the same time, and so does every sibling subclass. That covers the min, product, sum and sum-of-squares variants and the ones that call WriteEnd or compute AND/OR. Otherwise the build breaks on signature mismatches. I still need to check that the static fields being cast, such as SharpGridView.Consecutive, really are compatible with TRangeAggregator, because an invalid cast would only fail at runtime. A test should confirm that MAX still returns the largest value of an all-negative range, which exercises the first flag.